The shared command/flag container on the Visuelembase global context is currently reached as `Ct`. That name is opaque and hard to search for. I want every consumer to reach it under the clearer name `Commands`, so the flag checks (zl, zj, zm, zt, bw, aqf, aqj) read sensibly and stay consistent across all visual-element code.

The alarm drawing code reads `stGlobalContext.Visuelembase.Ct.zl` twice. The first time, when the flag is set, it saves a clip area into `stAreaTmp`. The second time, after hover handling, it passes that area to `CtrlBuff.ps`. The two checks have to stay paired. If I only renamed one of them, this file would stop compiling, or worse, the save and the `ps` call would be driven by different members and would come apart. So I switch both to `Commands.zl` together.

This is a pure rename of the member on the Visuelembase context. Every access site across the other visual-element files (wincontrols, trace, xychart, datetime, mnvisuelem, base registration via `aqj.ml` and `aqf`) has to move with it. A compatibility alias is an option, but it would leave two names for the same object. Behaviour should not change. A build, plus the existing rendering and alarm tests, should confirm that the clip save/`ps` pairing still follows one flag. The comments that still say "Ct.zl" or "Ct.zj" probably need updating too.